Combat tests need to show that killing a foe runs its death only once, and not a second time in that foe's Update later in the same frame. Asserting that a log line never appears currently costs five seconds per check, because the log check always waits the full fixed time before giving up. Negative checks need a shorter wait so they stay fast.

HostSession.Logged polls the captured standard-error log for a line containing the text. It sleeps 100 ms between checks, up to 50 times, then answers. That suits positive checks, where the line usually turns up early. A negative check, though, always burns the full wait. The combat test wants to assert inside its loop that "did not died. Forcing destruction!" is not logged, and paying five seconds per iteration there is too slow.

I'll give Logged an optional count of tenths of a second, defaulting to 50. Existing callers keep the same behaviour, and the new assertion can pass 5. I'm using an optional parameter rather than a separate "NotLogged" method because the polling logic is identical and only the bound differs. A short wait can miss a late line. That risk is acceptable here, since the duplicate death would be logged within the same frame. The final check after the loop still reads the log once, so passing 0 reduces to a single immediate check.